The match level's prefab set has no plain projectile. A networked bullet that moves under whatever velocity its spawner gives it and damages the first solid thing it hits needs to exist under the name "Bullet" so that spawning code and tests can instantiate it.

Right now the prefab builder in MatchLevel sets up Soldier, Racer and Hacker and then returns. Nothing registers a generic projectile, so anything that calls Network.Instantiate with "Bullet" has no prefab to resolve. No script fires one today. The bullet's only job is to be created by a caller that sets its node and velocity, so I'll add a small builder alongside the others and call it before the return. I'll use the same helpers: Obj, Box, Look and Register. Its layer is ProjectileLayer, probably so the existing collision setup treats it as a projectile.

The bullet needs a NetworkView whose observed component is a Network_PosSync, so other peers see it move. It needs a Rigidbody with gravity off, so the set velocity carries it in a straight line. It gets a small 0.2 box collider, passing false as Box's last flag as some other prefabs do. I still need to check that this gives a solid collider rather than a trigger. For damage, Network_DamageDealer with damageWhenHit of 25 is enough, and I'm not writing a dedicated script. A test should check that a Bullet can be instantiated and that its first hit on a damage receiver takes away 25.